Each run of the site installer tests leaves a "gmp-site-" folder behind in the system temp directory. It holds a copied seed directory file and a registry. These folders pile up across runs and waste disk space. Each test should remove its scratch folder when it finishes.

Right now SiteInstallerTests builds _Folder from the temp path plus a fresh GUID. The constructor points DIRECTORY_DATA_FILE and MONO_REGISTRY_PATH into that folder, so the installer writes its data there. The class never deletes the folder, so every test instance leaves one behind. The test framework probably creates a new instance per test, which means each test is a separate leak. The natural place to clean up is the class teardown. I'll implement IDisposable and delete _Folder recursively in Dispose, because the folder has nested content such as the registry tree.

One edge case needs checking. If a test fails before anything creates the folder, Directory.Delete throws, and that error could hide the real failure. I should check whether the constructor always creates _Folder, and if it doesn't, guard the delete with an existence check. A test for this should confirm that _Folder no longer exists after Dispose runs.